In the home screen's suggestions panel, users can't act on a suggested folder the way they can on a folder elsewhere. Dropping mail on it, its upload button, and its menu items for copying the path or opening in the browser do nothing. They should behave as they do for other folders.

The container already subscribes to some ucRecommendation events: MultipleMailUploadEvent, and PinnedOrUnpinnedEvent routed to Folder_Pinned_Click. The panel is gaining four new events: TreeViewDrop, TreeViewUploadButtonClick, CopyFolderPathClick and FolderOpenInBrowserClick. It raises them from each suggested folder's TreeView. Until they are hooked up in the container's constructor, dropping on a suggestion, clicking its upload button, or using those menu items reaches no handler. I'm wiring them to the handlers that already exist for folders: TrvItem_Drop, BtnTreeViewSync_Click, Folder_Copy_Click and Folder_OpenInBrowser_Click. That way the behaviour matches and nothing is duplicated.

The catch is that those handlers read DataContext off OriginalSource. A suggestion's DataContext is the TreeView, not the folder. The shared handler in the other file now unwraps TreeView.FolderName and FolderNameMenu.FolderNameDetails. I still need to check that the copy and open-in-browser handlers unwrap the same way. A test should drop a mail on a suggestion and check the upload goes to that folder. It should also check the copied path and the opened URL for a suggestion.